The dictation coordinator no longer builds: several calls use old argument names (Code, AutoStopReason, PreserveSamples) that the completion and update records no longer have, and the update record's new preserve path needs to be used as it now is. The background recovery of a failed mic stop is also fragile. If saving the audio fails, the user loses the words they meant to keep. When it finishes, it forces the state to Idle even if a new session has started. A clip queued behind it can sit there and never start. Recovery should keep the words, leave newer sessions alone and let queued work go on.

Two things are wrong in the coordinator. The first is mechanical. The records it builds now use ErrorCode instead of Code, AutoStop instead of AutoStopReason, and KeepsCanceledText instead of PreserveSamples. DictationCoordinatorUpdate also takes a PreservePath. The mic-start failure, the processing-started update, the MIC_STOP failure path and the terminal completion still pass the old names, so nothing compiles. Those are straight renames with the same values, and the meaning stays as it is. The positional code argument in the terminal publish still lines up with ErrorCode.

The second is the background recovery that runs when stopping the mic fails. Today it waits for critical failures to go quiet, for up to one second. If nothing else is running, it marks the state Processing under the failing generation. Then it persists the samples and publishes a Failed update with the path. Its finally clears the samples, gives back the queued byte charge, decrements the recovery count, and sets Idle whenever the state is anything but Idle. That last step is the bug. If a new session started while persistence ran, the recovery clobbers that session's state. And when PersistAsync throws, nothing hands the kept text back, so the user silently loses it.

I'll record in a local flag whether this recovery actually set Processing. Idle is restored only when that flag is set and ProcessingGeneration still equals the recovery's generation. I could compare State alone, as the code does now, or use the new single-argument SetSnapshot that keeps the current generation. Neither can tell "I set this" apart from "someone else set this", so ownership plus the generation check is the precise test.

For the text, the finally awaits RecoverCanceledAsync(generation, samples) before anything else. The words then come back through CanceledTextReady whether persisting succeeded or threw. The order matters. The recovery must read the samples before Array.Clear wipes them. The byte charge should stay in place until the recovery returns, so the queued-audio limit still counts this memory while it is in use. I need to confirm that RecoverCanceledAsync does not throw in a way that skips the clear and decrement. If it can, it needs its own guard.

After the decrement, a clip that was held back because a recovery was running may have nothing to wake the pump. The pump probably only re-checks its queue when a command arrives. So I'll post a BarrierCommand with a fresh completion source as the last step. It does no work of its own, but it gets the pump to look again and start whatever is queued. It goes after the decrement so the pump sees a zero recovery count.

Tests should cover several things. A PersistAsync failure still raises CanceledTextReady for that generation. The queued byte count returns to its prior value in both the success and failure paths. A session started while recovery runs keeps its state and generation afterwards. A recovery that found the coordinator busy does not set Idle. A clip queued behind a recovery starts processing once the recovery finishes, without any further input. The renamed fields also need checks: the Failed updates carry ErrorCode "MIC_STOP", and the terminal update sets KeepsCanceledText from keep.